The Pelrero.Gameplay sources carry many stale using directives for namespaces the files no longer reference. The clutter hides real dependencies and makes the code harder to read and build. Each affected file should keep only the imports it actually uses, with no change in behaviour.

This file in Pelrero.Gameplay has a long header of usings. Many of them probably refer to nothing the file touches: UIEvents, QuestSystem, IDGenerator, LifeTimeSystem, LogicEvents, MathEX, Observing, Saving, SingletonSystem, StateMachines, MapSystem, PluginSystem, WeatherSystem, DamageSystem, Toolbox.EnhancedTriggers, Pelrero.Saving and TechSystem.Update. The header hides which systems the class really depends on. If any of those namespaces are no longer around, the file may also fail to compile. I am keeping the ones the body plausibly uses: FairyGUI, collections, UnityEngine, LogicFramework, StatusSystem, GeneralObject, the two GridSystems, PoolSystem, Random, SettingSystem, ConstructSystem, MonsterSystem and SaveSystem.

I prefer trimming the usings by hand over fully qualifying names or adding global usings, because it keeps each file self-describing. The edge cases are extension methods and attributes that resolve only through a using. I still need to compile-check that none of the dropped namespaces supplied one, and that no type name becomes ambiguous.

The same cleanup applies to the sibling gameplay, UI and monster files. In one of them, references to StageBattleLogic.WaveTypes probably need to point at C_StageBattleLogic.WaveTypes once the old stage imports go. A clean build is the test. Behaviour should be identical.